The emboss controls panel has several private fields whose names don't match what they hold. The list called cavityTools holds per-operation undo snapshots of the sculpt buffers. curveIds collects ids of any replaced Rhino object. isBusy only means "ignore the next delete event." isLoaded means the height map has reached the shader. The two blink workers are named as if they did preview and export work. These names mislead anyone reading or changing the undo, event-handling and shader code. The fields should be renamed to say what they really do, with no change in behavior.

Today the sculpt path appends an EmbossBuffers snapshot to cavityTools each time sculpting changes an operation. UndoSculptStep scans that list from the end to find the newest snapshot whose operation matches. It also keeps scanning to learn whether an older snapshot for the same operation remains. It then swaps the snapshot arrays in as the live buffers, sets UpdateShader, redraws and removes that entry. Nothing about this is a "cavity tool". The name probably comes from some older idea and now only confuses the reader. I'll call the list sculptUndoBuffers, since it holds undo buffers for sculpt steps.

This is a pure rename, so I have to update every use together. That means the declaration and both constructors, plus the append, the null and Any checks, the backward scan, the indexed read and RemoveAt in UndoSculptStep. It also covers the cleanup loop that disposes and removes the snapshots matching displayState.EmbossOperation. In that loop I'll rename the loop variable to undoBuffer.

I'll fix the other misleading names at the same time. curveIds becomes replacedObjectIds, because OnRhinoObjectReplaced fills it for any object. isBusy becomes skipNextDelete, since its only job is to make OnRhinoObjectDeleted skip the delete that follows a replace. isLoaded becomes heightMapUploaded, which matches the first SetHeightMap upload. The blink workers become primaryBlinkWorker and secondaryBlinkWorker, because all they do is run StartBlinking and StopBlinking. Leaving some old names in place would keep the code only half readable.

The compiler catches any reference I miss, and no logic or ordering changes. A quick manual check should confirm that undo, the replace-then-delete handling and the first shader upload still behave as before.